Several enemy scripts cache the parent teki_gomorisc's keitai (state) in a local with a misleading name such as gomoripatan or korekore. This makes the parent-state checks hard to read and easy to confuse with each script's own keitai. Each local should plainly say it is the parent's state.

In Tkurageko.Update I read gomori's teki_gomorisc.keitai into a local called gomoripatan. Later, when life drops to 0 or below, I check whether that value is 15 or 16 and, if so, add one to the parent's kazu. Meanwhile the switch runs on the script's own keitai. So two different states sit side by side under unrelated names, and "patan" doesn't say it is the parent's keitai. The sibling scripts have the same problem: Tkurage and Tken use gomoripatan, and Gop uses korekore. I'll rename the local to gomorikeitai in all of them so the same concept reads the same way everywhere.

This is purely a rename of a method-local variable. The value is still read once at the top of Update, which matters in Tkurage, where the comments rely on a same-frame stale read. No comparison values change, and no fields or serialized members are touched, so inspector data is unaffected. There is no behaviour to test beyond checking that it compiles. I'll also update the comments that mention the old name.